Two Sokkia controller classes have a pre-scan end watchdog that can get confused when a pre-scan is stopped and a new one starts soon after. A watcher left over from the earlier scan can report "pre-scan finished" for the wrong scan, or reset state that the newer scan's watcher needs. Please give each pre-scan its own watcher that ends quietly once that scan is stopped or replaced. Also, GetFace should pass a failed angle read back to the caller instead of guessing a face. In one class, the keep-turning commands should format speed the same way as the other speed commands.

Today the pre-scan watchdog in OutPutNoPriamFoundAfterTwoSec runs on the thread pool. It loops while lastGetSdTime has a value that is less than two seconds old. It reports Sokia_PreScanFinish if lastGetSdTime still has a value, and then sets it to null. The only way the pre-scan start method and SetStopMeasureAndMotor can affect that loop is by setting lastGetSdTime to null before they send their command. The comments say this is meant to end any old watchdog silently. That only works if the old watchdog happens to look at the field during the short time it is null.

The problem is that one shared field stands for two things: "a scan is active" and "when the last reply came". Suppose a scan is stopped and a new one starts within one 100 ms sleep. The new scan's first reply probably sets lastGetSdTime again before the old watchdog wakes up. The old watchdog then treats that reply as its own. It keeps waiting, then fires the finish callback for a scan it does not belong to, and then clears lastGetSdTime while the new scan is still running. That can break the new scan's own watchdog. There is a second issue: the loop reads lastGetSdTime.HasValue and then lastGetSdTime.Value as two separate reads of a field that other threads set to null. So .Value can fail in between.

I will add a volatile preScanGeneration counter. It goes up in the pre-scan start method and in SetStopMeasureAndMotor, right beside the existing reset of lastGetSdTime. Each watchdog saves the generation when it is queued. It only keeps looping, reports, or clears lastGetSdTime while that saved generation is still the current one. I considered another option: make every new scan wait for the old watchdog to finish. That would block the caller and still not separate the two roles of the field. The counter costs almost nothing and leaves lastGetSdTime meaning just "time of last reply". To fix the double read, I take one snapshot into a local variable and refresh it after each sleep. The counter only ever goes up through ++ on the calling threads. Because of that, a watchdog only needs to test whether it is unequal to its saved value, not whether the update is atomic. The same change has to go into both controller classes, because they share this logic.

GetFace works out the face from data.Var even when GetHVAngle reports an error. In that case the vertical angle is probably the default value, so the caller gets FACE_1 with no sign that the read failed. Now any ER other than OK goes back in FaceData.SR and the method returns early. In this class, the KeepTurning methods pass Speed.ToString() directly. The other class describes SpeedToString and SetTuringSpeed as sharing an upper limit of 16, and the fixed "00" arguments suggest the device expects a fixed two-character field. So these four calls should go through SpeedToString. I still need to check that helper's exact output for single-digit speeds.

Tests should cover the following. First, stop a scan and start a new one quickly, and check that only one Sokia_PreScanFinish arrives, for the new scan, about two seconds after its last reply. Second, stop during the wait, and check that nothing is reported. Third, start a new scan while an old watchdog is sleeping, and check that the old one does not null lastGetSdTime. Fourth, an errored angle read in GetFace returns that same error. Fifth, a speed below 10 is sent with the correct width.